The single-account picker opened by double-clicking an AccountName cell misbehaves in several ways. If the cell holds a number (say 101 in General format), the picker should open with that number as its search term instead of failing. When a new search finds nothing, the list and the page count should go empty rather than keep the previous search's results, which look like matches. After the "enter a search term" warning, no search should run. A failed service call should show its error instead of passing silently. The assignable-accounts control has the same stale-results and warning problems.

The constructor assigns cell.Value2 straight to txtAccountsSearchTerm.Text. Value2 is dynamic. For a text cell it is a string and the assignment works. For a number it is a double, and binding that to a string property fails at runtime, so the picker never opens on a numeric cell. Wrapping it in Convert.ToString fixes this. A double of 101 formats as "101", and an empty cell gives an empty string, which the placeholder logic probably already handles.

The search handler has three gaps. First, after the validation MessageBox it carries on and sends the request anyway, so a return is needed there. Second, in the success branch lbAccounts.Items.Clear() and the _accountPages assignment both sit inside `if (ar.body.Accounts.Count > 0)`. A search with no matches therefore leaves the old accounts in the list, and lblAccountPage2 keeps showing the old page count. The existing comment calls this intended, but to a user it looks like the new term matched. Third, when response.Success is false nothing tells the user. Only the Excel status bar is reset after the if.

I will clear the list and take ar.body.Pages before the count check. That way an empty page shows an empty list and whatever page count the service returns, probably 0 for no matches. The progress bar, the timing text and the Wait stay inside the branch, because they only make sense when items are being loaded. I could have added an else branch that clears only on empty results. Moving the two lines up is simpler, and it also keeps the page count correct when a non-empty page returns. I will rewrite the comment so it no longer describes the old behaviour. The button logic that follows already copes with a page count of 0: Next needs `_accountPages > 1`, and Prev needs `page > 1`. For the failure path I will add an else that resets lblStatusBar to the translated "Ready" and shows response.ErrorMessage in a MessageBox. I still need to confirm the response type exposes that property and that the message is meaningful.

While I am here, DrawItem creates a new SolidBrush for every item and never disposes it. Wrapping it in a using is a cheap fix. The other control, with lbAssignableAccounts and lbAssignedAccounts, has the same missing return, the same clear-and-page logic inside the count check, and the same brush leak, so it gets the same changes.

The tests should pin down the user-visible results. Put 101 in an AccountName cell formatted as General and double-click it: the search box should read "101". Then search for a term that matches, then for one that does not: the list count should be 0 and lblAccountPage2 should read 0. The Assets form needs the same two-search check on lbAssignableAccounts.